Several test classes each carry a private copy of the same two helpers: one that splits a run's output into what each `screen` step printed, and one that finds the first live component of a type in the running scene. The copies have drifted. LevelFlowTests trims each screen to its own indented block, but MenuTests and ExtraTests keep everything up to the next `screen: `, including any unrelated output printed in between. Both helpers should be defined once, next to `Play.Run`, and every test should use them, so the suites read screen output the same way.

Right now MenuTests declares a private `Live<T>` that walks `EngineHost.Objects()`, asks each object for a `T`, and returns the first non-null one. It also declares a private `Screens` that splits the output on `"screen: "` and drops the text before the first marker. PainterTests has an identical `Live<T>`. LevelFlowTests and ExtraTests each have their own `Screens`. These copies are not all the same, and that is the real problem, not just the repetition.

LevelFlowTests' version keeps only the first line of each chunk (the scene name) plus the lines after it that start with two spaces. It stops at the first line that doesn't. The MenuTests and ExtraTests versions keep the whole chunk up to the next marker. If a script prints something between screen steps, such as log lines or the output of another command, those versions put it into the previous screen. A `Contains` assertion could then pass on text that was never part of that screen. So the same helper name means different things depending on which test file you are in.

I'll put both helpers on the static `Play` class, because every test already calls `Play.Run`, and several call `Play.NewData`. `Screens` moves over in LevelFlowTests' trimming form, and `Live<T>` moves over unchanged. `Play` needs `using System.Linq` for `Skip`, `Select`, `TakeWhile` and `First`. I'm choosing the trimming variant and not the plain split because it is the stricter one. The screen dump is probably the scene name followed by two-space-indented entries. Cutting at the first unindented line keeps each screen to what that step printed. The plain split is only a special case of this behaviour when nothing else is printed. I could instead give `Play` both variants, or a flag to choose between them. That would just move the drift into one file, so I won't.

The edge I need to check is any MenuTests or ExtraTests assertion that quietly depended on the looser split. That would be a `Contains` that matched text printed after a screen block and not inside it. Tests like the options-menu one look for lines such as `MusicPlayer: sound menuTrack volume 0.50` and `QualityText: text "Quality : 2"`. Those are probably indented screen entries, so they should survive, but I'll run each suite to confirm. A `DoesNotContain` could also start passing vacuously if the text it guards against was never inside the block. The `DoesNotContain("MusicPlayer: sound", s[1])` check is one case worth keeping in mind. Splitting each line on `'\n'` also leaves any `'\r'` on the line, which is harmless for substring checks.

Beyond MenuTests, the private helpers come out of PainterTests, LevelFlowTests and ExtraTests, and their call sites switch to `Play.Live` and `Play.Screens`. PainterTests keeps its reflection helper `Private<T>`, which is unrelated. Other test files in the project may hold further copies, and those still need a look. Once the last private copy goes, some of these files may no longer need their own `System.Linq` import. PainterTests still uses `.First(...)` on materials, though, so I'll only drop an import where nothing else needs it.

No new test is needed for the move itself. The existing suites are the check: MenuTests, LevelFlowTests, PainterTests and ExtraTests should all pass unchanged, with `Assert.Empty(EngineHost.Errors)` still holding. The one behavioural point worth pinning is that `Screens` returns exactly one entry per `screen` step. MenuTests already asserts `Assert.Equal(4, s.Length)` for a script with five `screen` steps, the last one after `tap Quit`, so that count does not pin one entry per step.